The editor's source files have piled up `using` directives for Telerik namespaces they no longer touch: spreadsheet expression functions and HTML providers, docking, layouters, dialogs, media and more. They clutter the files, raise IDE warnings, and make the real Telerik dependencies hard to see. Each file should import only the namespaces it actually uses, with no change in behaviour.

In this file the directive block imports several namespaces that nothing in the body appears to reference: `Telerik.Windows.Documents.Media`, the spreadsheet `Expressions.Functions`, `FormatProviders.Html` and `Utilities` namespaces, `Telerik.Windows.Controls.Primitives`, `Controls.Docking`, `Controls.RichTextBoxUI.Dialogs`, and both `Layout.Layouters` namespaces. They probably built up through IDE auto-imports. I'll drop those and keep `Telerik.Windows.Documents.Layout`, `Model`, `Model.Styles`, `Selection`, `UI`, `SingleFeeder`, `XamlInterface` and the `Paragraph`, `Table` and `Border` aliases, because those resolve names that are still in use. The same cleanup applies across the other editor and SingleFeeder files.

The real risk is a type that silently resolves through one of the namespaces I remove. A type that goes unresolved breaks the build at once, which is easy to spot. The quieter case is extension methods, which stop binding with no missing type name in the source. An ambiguity that an alias used to settle would also surface only as a build error. The check that matters is a clean build of the whole solution with no new errors or warnings, plus a quick run of the editor to confirm nothing changed. No runtime test is needed beyond that.